Kitchen orders don't always contain only product items. A compound dish, for example, is a cooking item that is not a product item. The KDS balancer plugin assumes every item is a product item, so an order holding such an item is not balanced correctly and cannot be bumped. These orders should show all their items on the terminal and bump to completed like any other order.

Several places in the plugin cast each kitchen order item with a plain `as IKitchenOrderProductItem` and then dereference the result. That happens when looping over `Modifiers` while serving items, and when filling `name`, `productId` and `productQty` for an item state. For a non-product item the cast yields null, and this probably throws. In the item-status lookup the null-conditional result is passed to `SelectMany`, which throws on a null sequence. I'd rather keep the loops and treat a non-product item as having no modifiers, falling back to `Enumerable.Empty<IKitchenOrderModifierItem>()`, than filter those items out. They still have to be balanced and bumped. The product fields fall back to null, `Guid.Empty` and 0.

The test helper `Send` only accepts `KitchenOrderProductItem`, so its parameter has to widen to `IKitchenOrderCookingItem`. The test then needs a small private item type that implements only the cooking-item interface. The test should send an order with one ordinary dish and one such compound item on a single bump-to-completed terminal. It should check that both ids appear in order on the terminal data, and that `Bump` returns no error. Finally it should wait until the order status is Completed and its state is 3.